The poker satellite series actions (create, edit and clone) and the tournament money adjustment actions are offered on every server. That includes servers that don't run satellites at all. The same is true of the TM adjustments report and the windfall settings node in the poker folder: they appear whether or not the server has the windfall feature. Operators end up seeing tools for features their server doesn't support. Each of these should appear only when the current server has the matching feature. When it doesn't, the item should stay hidden rather than shown disabled.

Right now the satellite series actions in this file (create, edit and clone poker satellite series) inherit CheckActionState from their base with no override. They are judged only on the base's usual rules and never on what the current server supports. The same holds for the single and mass TM adjustment actions. In the poker registrator, the TM adjustments node and the windfall settings node are registered without a Features set, so the tree always lists them. Tournament money belongs to the satellites feature, so everything here should follow FeatureKeys.SATELLITES. Windfall should follow FeatureKeys.WINDFALL.

The nodes already have a Features property, and the registrator can set it to a FeaturesSet. Actions don't go through that node mechanism. So I will override CheckActionState in each action: ask a FeaturesService for args.Controller.CurrentServer whether it HasFeature(SATELLITES), and return ActionState.Hidden if it doesn't. Otherwise I defer to base.CheckActionState. That way, when the feature is present, the existing permission and selection rules still decide. I'll write the override once in each of the three classes here. A shared base class would be tidier, but these actions derive from different bases. Each file also needs usings for the Common and Registrators namespaces.

The existing tournament money tests log in without the feature, so they need a login that adds SATELLITES first. The tests should check two states. Without the features, the windfall and TM nodes are not visible, and the create satellite series action reports Hidden. After adding WINDFALL and SATELLITES, the nodes appear and the action reports Normal. The single and mass TM actions need the same Hidden-then-Normal check once SATELLITES is added.